A panel built from several field controls needs to read a whole byte value into its fields in order, and give the bytes back the same way. A buffer that is too short or wrong should be refused without changing any field. A variable-length field should take whatever bytes remain.

Today the base control only offers a whole-array Value plus a Length. A container could slice the buffer itself by each child's Length. That breaks for VariableLengthDataControl, whose Length is only its current size, not how many bytes it should take. So I want each field to consume its own bytes from a shared buffer through a running offset passed by ref. I'll add two virtual methods on the base. VerifyValue checks that at least Length bytes remain, advances the offset only on success, and returns false without moving the offset otherwise. SetValue copies Length bytes into Value and advances the offset.

The container runs a verify pass over all fields and then a set pass, so a failed check leaves every field unchanged. SetValue trusts that verify already ran. Subclasses can override both: the variable-length control takes the rest of the buffer, and a field that expects fixed bytes can probably reject a mismatch. Tests should cover a round trip per code, a buffer one byte short returning false with the value unchanged, and a wrong fixed byte being refused.